The HUD partial that handles deck and carousel tweens, end-of-game popups, resign and replay prompts still calls the sound manager, game settings and popup stack by their old member names. It also reads the "cards panel is down" state under a stale field name. The rest of the project has moved to the current names, so this file no longer lines up with them and the HUD breaks the build. Bring the file in line with the current API with no change in behaviour: the same sounds, popups, confirmations and tween timing as today.

This part of HUD does four kinds of work. It plays sound effects through the SoundManager singleton, both for deselecting an opponent card and for the generic PlaySoundFX helper. It slides the deck and the card slots with iTween and the carousel with TweenPosition. On game over it raises popups through PopupStack: submit points, hot-seat win and lose text, victory challenges. It also asks for confirmation before a resign, a replay or a challenge reset. Each of these calls an outside member by a name that other files no longer use. Those files now use SoundManager.instance.Play, GameSettings.instance, and on PopupStack OpenPopup, OnShowMessage and OnConfirmMessage. So this file is now the one out of step.

The deck tweens branch on a bool, HaveToSendWithThisOne. When it is true, the oncomplete callback goes on the deck's MoveTo; when it is false, a second tween on the slots is built and, going by the comment, carries the callback. Either way it fires once. The carousel's target Y also depends on the flag: 382 when set, carouselLocalY otherwise. The field is probably declared in another HUD partial under the name cardsPanelDown. I need to confirm that declaration before I rename every read here. That name fits better too, since the flag really says the cards panel is lowered.

The fix is a straight rename at each call site, keeping the same arguments and order. I keep the surrounding logic exactly as it is. That covers the Blitz MaxCards check, the one-second delay before the submit popup, the 6.0 lifetime on the popup p, the 0.8 second camera deactivation, and the swap of confirmSimple around the resign prompt. The other way would be thin wrapper methods under the old names on SoundManager and PopupStack. But the other files are already being moved to the new names, and keeping two names for one action invites drift. So I update the callers.

A few edges need care. PopupStack's confirmation has two shapes here. One takes a message key, two button labels, a null first action and GameController.Instance.Surrender. The other takes a message key, a null and a callback, used for DoReplay and RestartChallenge. OnConfirmMessage must accept both argument lists with the same meaning. In particular the null must still be the first-choice action, so that Play dismisses and only Resign surrenders. The old PlaySoundFX maps onto Play. I still need to check whether Play routes sound-effect clips the same way, for volume and mute settings, or whether it needs a hint. ShowPopup here takes a single argument, while CraftCardsForm calls the renamed OpenPopup with three. So the one-argument form has to exist or fall back to defaults.

I also update the comment above the deck tween so it names the new flag. Otherwise it would describe a field that no longer exists. Any other HUD partials or other classes that still use the old flag name or the old PopupStack and SoundManager names must move together with this one, or the build stays broken.

For checks, the main one is that the project compiles with no leftover references to the old names. After that, behaviour should match. With the panel down, the deck tween's callback fires exactly once and the carousel goes to Y 382. With it up, the slots tween path runs and the carousel returns to carouselLocalY. Resigning still shows Play and Resign with surrender only on Resign. Replay and reset prompts still call DoReplay or RestartChallenge. Hot-seat games still show the right "win … lose." text for each team.